The station history dialog builds its embedded history control from a station id and display flags, but it never hands the control the data access, lookups or station name. As a result the dialog can't load that station's records. The dialog should show the selected station's history, filtered and editable like the main history view.

Today the dialog news up ViewStationHistoryControl with _stationId passed to its constructor, and sets ShowTitle and ShowDebugInfo along with Dock. The control it depends on is being rebuilt around a designer-laid filter panel and grid. It now has an async Initialize that takes DataAccess and Lookups and stores the station id. That Initialize also prepares the edited-by lookup and then loads data, so the old constructor and flags no longer fit. The control also no longer lives in the BralaNex.Views namespace, so that using goes away.

I construct the control with only Dock set and add it to Controls first. Then I await Initialize with DataAccess, Lookups, _stationId and _stationName, so that loading happens once the control is parented. Initialize is the single entry point ViewHistory also uses, so I follow that pattern rather than inventing properties. A test should check that opening the dialog for a station loads only that station's rows.